The cached-texture test for the "hero" bundle builds its UIAtlas and "ui_mat" material by hand and then assigns that atlas to the sprite. It therefore never shows that a bundle's own sprite-to-atlas and atlas-to-material links survive loading. The fixture bundle should describe those links itself. The test should then use whatever atlas the loaded sprite already has, so that the real loading path is what gets checked.

Today the "Pub/hero.unz" fixture only declares "hero" with a "body" UISprite. The test instantiates the loaded GameObject, then makes a new "atlas" GameObject with a UIAtlas, gives it a material named "ui_mat" on the "Unlit/Transparent Colored" shader, and assigns it to the sprite. After that it checks ContainsCachedTexture, calls LoadCachedTexture, and reads "_MainTex" from atlas.spriteMaterial. Because the atlas and material are built by hand, the test would still pass if the bundle loader ignored cross-object references. I want the fixture text itself to describe the wiring: an "atlas" child with a UIAtlas, "body.UISprite.mAtlas = atlas", and "atlas.UIAtlas.material = ui_mat".

The test can then take the atlas straight from hero.GetComponentInChildren<UISprite>().atlas. I set mAtlas rather than a public property, which probably matches how the serialized field is named. The fixture relies on the Bundle helper, or the loader it feeds, understanding these assignment lines and turning "ui_mat" into a real material. That still needs a look. The material also has to carry a name that LoadCachedTexture can match, or the texture lookup will come up empty. What the test pins down is that the atlas comes out of the bundle non-null and that its material receives the cached texture.